The comment in `GetTracker(Context)` explains how its two overloads are told apart. It says the distinguishing Java boolean `Z` is "trailing" in the signature string. In JNI signatures the return type comes last, so that wording misleads readers. The comment should say accurately where the `Z` sits.

Right now the comment above `__id` in `GetTracker` says the two overloads differ only in the trailing `Z` of the signature string. The signature this overload uses is "(Landroid/content/Context;)Lcom/miredex/util/AnalyticsTracker;". It ends with the return type, so a boolean that tells the overloads apart cannot be at the end. It would be a parameter, probably right after the `Context` inside the parentheses. Someone reading "trailing" might look for the `Z` in the wrong place, or think the return type changes. I should check the other overload's `__id` to confirm the `Z` really comes directly after the `Context`.

I'm only rewording the comment. It will say the `Z` comes after the `Context` in the parameter list and that this parameter selects the Java method. I'm leaving `__id`, the `Register` attribute and the argument handling as they are. A literal "trailing within the parentheses" wording would still be ambiguous, so naming its position after the `Context` is clearer. Runtime behaviour doesn't change, so no test needs to change. I should still check whether the sibling overload carries the same misleading wording.